The "_IS_PASSED" save key for event challenges is built in two places. ChallengeManager.GetChallengeString builds it, and EventChallengeProgress.GetPassedKey builds a copy of it. If one changes without the other, pass flags for night-event unlocks go out of sync. I want a single source for that key.

Right now EventChallengeProgress.GetPassedKey returns leaderboardEntry + "_IS_PASSED". Its own doc comment says it is the key that ChallengeManager.GetChallengeString gives, and that method has the same body. Both are needed today because GetChallengeString is an instance method, so the static progress code, EventChallengeManager and EventChallengeDisplayer can't call it without a ChallengeManager. That duplication is the problem. GetChallengeString's comment already warns that renaming an enum value orphans saves, and a second builder adds one more way for the keys to drift apart. GetChallengeString has no instance state, so I'll make it static and delete GetPassedKey instead of keeping a wrapper.

Callers to switch are the passed check in EventChallengeManager, the passed display in EventChallengeDisplayer, and the counting loop in GetNumberEventChallengesCompleteInCurrentWorld. The MenuTests case that marks every WorldEvents[4] entry passed and expects only the world 5 night event to unlock should set the flags with the same key the game reads. Any other instance-style calls to GetChallengeString probably need a look.